NoPinCard fails in the phase-2 step when the top-level TLV length is encoded differently from Part1's. For example, a Part1 of 100 bytes alongside a 200-byte Part2 has a two-byte top length and a one-byte Part1 length. In that case the program looks for Part2 at the wrong byte and rejects valid external-authentication data. It should find Part2 whatever length encoding each header uses.

Today pos, the index in byteData where the Part2 TLV starts, is computed as info1.GetOffsetOfValue() + info1.GetOffsetOfValue() + info2.Length. It counts the top-level header size twice and never uses Part1's own header size. That only works when both headers happen to be the same size. The comment's example, 3 + 3 + 64 = 70 with one-byte lengths, hides this. Once the outer length needs the long form and Part1's doesn't, pos is off by the difference. The correct sum is the top header, plus Part1's header (info2.GetOffsetOfValue()), plus Part1's value length (info2.Length).

I'll fix just that term and reword the comment so it names the three pieces. I'd rather not recompute header sizes by hand, since the parsed info objects already know them.

A test should drive the phase-2 request with mixed encodings: a 100-byte Part1 and a 200-byte Part2, whose combined TLVs push the outer length to two bytes. It should expect errorcode 00000000 and a non-empty challenge.